The local in the chest window's video-boost check, which holds the maximum number of "remove time" video ads, has an unclear, unprofessional name. It should be renamed to something that plainly describes its purpose, so the condition reads clearly, without changing how the video button behaves.

The method fetches the chest (Truhla) for the current slot. For a Wooden chest it picks MaxUsesVideoAdRemoveTimeSmall, otherwise MaxUsesVideoAdRemoveTimeBig, and stores the value in a local called ercJizaMaxUsesVideoAdRemoveTime. It then compares UsedVideoAdRemoveTime against that limit and checks SoftCheckAllTutorialsPlayed before deciding whether to show VideoButton. The prefix on the local's name is unclear and adds nothing. The value is simply the maximum number of video uses allowed for this chest size, so maxVideoUses says that directly.

This is a pure rename inside one method. The local only lives within this scope, so only its declaration and its single use in the if condition need updating, and no other file is affected. The ternary, the strict less-than comparison and the tutorial check stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing behaviour around showing the video button should simply still pass.